The audit listener that stamps created/updated details on entities no longer satisfies NHibernate's pre-insert and pre-update listener interfaces, which now also expect asynchronous variants. Auditing should keep working the same way whether a session flushes synchronously or asynchronously.

AuditEventListener implements IPreUpdateEventListener and IPreInsertEventListener. Today it only has the synchronous OnPreUpdate and OnPreInsert. These return false, so the operation is not vetoed, and they write audit values into the entity state through the private Set helper, which looks up the property index in persister.PropertyNames. The NHibernate version this project is moving to adds async members to those interfaces. Without them the class no longer compiles, and async flushes would skip the audit stamping.

The stamping only touches in-memory state arrays, so it does no I/O and gains nothing from being async. I'll have OnPreUpdateAsync and OnPreInsertAsync call the existing synchronous methods and wrap the result with Task.FromResult, ignoring the cancellation token. That keeps one code path, so the sync and async paths can't drift apart in what they set. A test should save and update an entity through both paths and check that the audit fields match, and that neither path vetoes the operation.